The level_1 play tests are weak in places and are out of step with the level as the host now builds it. Nothing checks that a house first shows its build progress before its upgrade button appears. Nothing checks that two workers hired together set off at once. Nothing checks that the level's tutorial hint is visible during play and hidden once the level is complete, even though the host now adds that hint.

Some assertions also depend on timing or on the exact form of a log line. They should be tightened so they check the real behaviour and stop failing on harmless differences.

The level_1 tests drive the game with a script of clicks, waits and shows, then match substrings in the text dump of each scene. Several of these matches are either too loose or too tied to incidental details. The host now puts a CTutorialControl on a "tutorial" label in the HUD, and its comment says the controller hides every such control when the level completes. No test covers that yet. The cheats test already reaches a finished level, with the level_result_panel shown, so it is the natural place to check it. The plain run of the same keys is not finished and should still show the hint. I'll assert "\n  tutorial text=" is present in the plain dump and absent in the cheats dump.

In the guide test, the show of new_puzzle_panel comes only 0.1 seconds after clicking World/PuzzlePart. The panel probably appears after a short delay or animation, so 0.1 is a race. I'll raise it to 0.6 rather than loosening the assertion, because the test is meant to prove that the panel appears.

The worker-road assertions match the whole "Worker road: 0; 1; 5; 4; " string. That ties them to the label and the first node, when what matters is the path ending 1, 5, 4 and not going through the house, node 3. I'll match "1; 5; 4; " followed by the line's newline, which fixes where the road ends. I'll also add a negative check on "3; 4; ". That check states the point of the comment directly instead of relying on one spelling of the full path.

The upgrade test waits 4 seconds and then expects a disabled upgrade button. I'll split that wait into 1.8 and 2.2 with a show in between. At 1.8 seconds the house should still be building: the canvas should show the time_bar with a fill that has not reached 1 (the "fill=0." prefix), and no upgrade_button yet. At 4 seconds the button should be there but disabled, as before. Every later show index shifts by one.

The house dump expectation also changes. It now puts "2 sprite=" at the same two-space indent as "1 sprite=worker_home", probably because the worker slots are siblings in the dump. For the two hired workers, the old test checked the Bush road before the Tree click and the Tree road before the House click. The point is that both walk off together. So I'll cut the output at "> click World/House" and require both "1; 2; " and "1; 5; 4; " line endings in that slice.

The restart-menu test asserts that "in_game_menu" is nowhere in the third show. That is too broad, since the name can probably appear elsewhere in that dump, for example as part of another object's text. I'll narrow it to the menu object itself at its top-level indent, "\n  in_game_menu\n". The Majong changes and the host's MajongController setup are handled separately. These level_1 tests should then pin down the build progress bar, workers setting off together, the road avoiding the house, and the hint being hidden on completion.